Running the dilemma job with --dilemma TIME_OUT no longer works. The time out now refuses to run unless the two quarrelling survivors' camps have another breached building to go to. A fresh game has only the survivors' base, so the job queues an event that never fires. Even when the time out does run, the notice that should follow goes to the first survivor's place, and after the scatter that survivor may be on the road, so there is no notice to report. The job should make the time out playable the way a player would, then finish cleanly without expecting a notice. Other dilemmas such as HANGOVER should behave as they do now.

Today DilemmaJob steps through turns. At step 0 it queues the chosen dilemma, and at steps 1 and 2 it queues LUCKY_DIP, which is the notice. It ends the turn after each queue. At step 3 it takes the last PostEventEntry whose event is a NotifyEvent, prints it, and quits. The dilemma is picked by label, so TIME_OUT goes through the same path as HANGOVER.

Two things break that for the time out. First, the template's CanEventRun now returns false for TIME_OUT when TimeOut.GetTimeOutLocations finds nowhere from the group's location. In a new game the base is the only place known, so nothing happens at step 0 and the run goes nowhere. Second, the notice is delivered where the first survivor is. After the time out's scatter, that survivor can be travelling, so no NotifyEvent entry exists, and the Last call in step 3 would throw.

For the first problem, the tests make the church usable directly: they nuke its sleepers, mark it BREACHED and set its knowledge. I would rather not do that here. This job is meant to drive the game as it plays, so the missing building should be reached the normal way. At step 0, for TIME_OUT only, while there is still no time-out location from home, I pick a building. It must not be home and must have no agents in it, and I take the one with the fewest sleepers first, then the nearest. Every survivor except the first two gets a mission there through SurvivorManagerGameEntity.Orders, so the planner builds the route. The first two stay home, because they are the pair the dilemma splits into camps. After that I only print progress and end turns, and step stays at 0. Home is cached on first use with ??=, and breaching guards the assignment so the missions are given out once. Once GetTimeOutLocations returns something, the normal step-0 queue of the dilemma runs.

Edge cases need a look. With two or fewer survivors nobody is sent, so the breach never happens and the job would keep ending turns. If every other building is occupied, First throws. If the breach party dies or the mission fails, the loop also never ends. The party is set only once, so it is not renewed on failure. With the shipped scenario and its survivor count this probably holds, but these are the assumptions the run depends on.

For the notice, I add a withNotice flag that is false only for TIME_OUT. When it is false, the job does not queue LUCKY_DIP on later steps and does not read the diary at step 3. It still ends turns and quits at step 3 the same way, so the run's shape stays the same. The header comment must say that for TIME_OUT the others first breach another building and no notice follows. The file also needs the Places namespace for Location and TimeOut.

To check the change, run with --dilemma TIME_OUT and confirm three things. The breach progress lines appear and the building ends up breached. The dilemma's cinematic, choices, outcome and diary entry appear. The job then quits at step 3 without an exception. A HANGOVER run should still print its notice as before. On the template side, the condition tests already cover the "elsewhere" case for TIME_OUT and ROCK_AND_ROLL, so this job only needs to prove that the full played path works end to end.